Several gameplay and UI scripts in the BRAVANIA namespace, including the guild-boss fight screen, the server list, the battle result screen and the loot chest icon, use a static-import directive to reach the client's UI helper. That language feature is probably newer than what the project's Unity compiler accepts, so these files fail to build. They should compile with the toolchain we ship on, and no UI behaviour should change. Buttons, labels, textures, tips and grid layout must work exactly as they do now.

Right now these scripts import `BRAVANIA.Client` with `using static`, and that lets them write `UIProxy.AttachtUI`, `UIProxy.SetLabelText`, `UIProxy.RegisterClickEvent`, `UIProxy.ShowTip`, `UIProxy.SetAllChildrenVisible`, `UIProxy.GridRepositionNow` and the other helpers without qualifying them. In the guild-boss file this covers building the revive panel, switching its wording to "退出战斗" when only one hero is left, showing the yuanbao cost, the "钻石不足" tip, the top-rank panel and the revive countdown label. `using static` is a C# 6 feature. The project's compiler probably targets an older language version, so the directive itself is what breaks the build. The calls are fine.

I could also raise the language version in the compiler response file. That changes the toolchain for the whole project and may not hold on every platform build, so I'd rather not depend on it. A second option is a type alias such as `using UIProxy = ...`. That only works if `UIProxy` is a nested type of `Client`. If it is a static property or field instead, the alias would not compile. Writing `Client.UIProxy` at each call site works in both cases and needs no newer syntax, so I'll drop the directive and qualify every use.

Name resolution should be unaffected. These files declare their types inside `namespace BRAVANIA`, and their other `using` directives sit at the top of the file, outside that namespace. `Client` should therefore bind to `BRAVANIA.Client` before anything brought in through `OBBENOR`, `GameCore`, `BRAVANIA.UI` or `core.unit`. Qualifying the calls also removes any doubt about whether an unqualified `UIProxy` might clash with a same-named symbol from `BRAVANIA.UI`.

The bigger risk is a name I miss. The static import could have been supplying more than `UIProxy`. In the guild-boss file, `core.AddRpcHandlerDelegate` and `core.Account.GetYuanBao()` need a look: I have to confirm that `core` resolves on its own and not through the `Client` import, because `core.unit` is also a namespace here. The result screen uses `core.Account.GetLevel()` the same way. For every file that loses the directive, I'll let the compiler report each unresolved identifier and qualify only what actually came from `Client`. I won't guess.

Other files in the project probably use the same directive. The server list, the result screen and the chest icon get the same treatment, and I'll search the whole codebase for `using static` so that no single remaining file keeps the build broken. The edit is purely mechanical. Arguments, the order of calls, and the control flow stay exactly as they are. That includes the `unitTeam.Count == 1` and `m_currentHeroIndex == m_unitTeam.Count - 1` wording switches and the cost check in `ReviveInPlace`.

For verification, the main check is a clean compile with the project's actual Unity compiler and no language-version override. After that, a smoke pass over the affected screens confirms nothing shifted at runtime:
- the guild-boss revive panel and countdown
- the damage ranking grid, with its two-digit child names and repositioning
- the server list's recommended entry and group buttons
- the win and lose buttons on the result screen
- the chest item icon textures

A small editor test could also check that each file resolves `Client.UIProxy` members. The compile check already covers the real risk.